The in-run pause test only checks continue and quit. It never exercises the pause menu's restart button, so a regression there would go unnoticed. Restarting an endless run should return the player to the team choice screen rather than straight back into a game. The test should cover that, then start again and quit to home.

Today the test plays the tutorial, swipes, opens pause with Escape, continues, toggles focus, then taps btn_quit and checks that the third snapshot shows ViewHome without ViewGame. Restart from ViewPause is never touched, even though restarting an endless run has its own flow. It should land on ViewTeamRelay above ViewStation, where the team is chosen again.

I'll put the restart step before quitting rather than write a separate test. That reuses the same run setup and keeps the quit check. After tapping btn_restart I wait, take a snapshot and assert the ViewTeamRelay/ViewStation stack. Then I tap ViewTeamRelay's btn_start, wait for the game, press Escape again and quit. The home assertions move from shows[2] to shows[3]. The test should pin down that restart goes to the team screen and not directly to ViewGame, and that pausing and quitting still work after a restart. The wait lengths are guesses and probably need checking if the run is flaky.